The data feed page's time zone setup crashes on machines whose local time zone is missing from the filtered list (for example a +5:30 zone) when UTC is also missing. It should always end up selecting a zone from the list, so the page loads instead of throwing.

When no stored TimeZoneId exists, or the stored one is not in the filtered list, the presenter sets Settings.TimeZoneId to "UTC" if the list contains UTC. Otherwise it sets it to TimeZoneInfo.Local.Id without checking that this id is in the list. It then calls list.First(IsSelectedTimeZone) to get the DisplayName. If the local zone was filtered out, First finds nothing and throws. The existing comment even admits this.

I'll keep the fallback order of UTC then local, but only pick the local id when it is listed. If neither is listed, I'll fall back to list.First().Id. Then every path leads to a listed zone, and the later First call always finds a match. This still assumes the list is not empty; if the filter could ever return nothing, that needs a look. I'll update both comments to match. A test should cover a filtered list that lacks both UTC and the local zone. It should check that the first listed zone is chosen and shown on the page, and that UTC and a listed local zone still win in that order when present.